On a fresh launch, the daily gift widget does not appear on the home screen when the server's time arrives after the home screen has started. The player only sees it after going back home, for example after a round. The day's gift should appear on the home screen at launch as soon as today is known to be a new day. It should still be granted only once.

Right now the home view checks CNBDailyFunctionDataManager.Instance.IsNewDay() once, during setup, and calls ShowDailyReward() if it is true. The current time comes from the server, and it probably arrives after that check. At that moment IsNewDay() is false or undecided, so the gift widget never appears. It only shows on a later setup, such as returning home from a round. The manager has an OnChangeCurTime event, so I'll subscribe to it next to the ShowSpinGuide observer and unsubscribe in the teardown alongside the other handlers. When it fires, I re-check IsNewDay() and show the reward. I could poll or delay the check instead, but the event ties the check to the real arrival of the time.

There are two edge cases. The time can change more than once, and the setup check may already have placed the widget, so I only call ShowDailyReward when DRwidget is null and avoid a duplicate. After the gift is claimed, IsNewDay() should turn false, so later time updates place nothing. The tests need to change. At start, the tasks widget is the first EnterBtn and the gift is the second. The gift should grant the day's coins once. After a round and after a restart, the tasks should show and the gift should not. OpenDailyTasks needs an index for the order.